In the evade round, the AI grabber aims badly. A throw at a hero below and to the left goes right instead of left. Each throw drifts further from the hero's recent steps instead of following them. Zhonya does not reliably stop the automatic grab loop. Throws should point where the hero is, and the loop should halt while Zhonya is active.

The aim code takes Mathf.Atan2 in degrees, which lies between -180 and 180. The snap test checks for angles between 180 and 270, which can never happen. The fallback catches every negative angle, so any downward aim collapses to 0, pointing right. I want it to match DragGrab: angles between -180 and -90 snap to 180, and angles between -90 and 0 snap to 0. The averaging over the position queue sums into x and y without clearing them first. Every call therefore adds on top of the previous totals, and the target runs away from the hero. Zeroing both before the loop fixes that.

The Zhonya branch calls StopCoroutine(GrabTimer()). That builds a fresh enumerator, so it never stops the one that is running. Keeping the Coroutine handle would be the precise fix. StopAllCoroutines is simpler, but I still need to check whether Player runs any other coroutine this would also stop. Tests should pin down three things: a down-left throw points the hand that way, throws land on the hero's latest steps, and no grab follows while Zhonya is up.